Some of UISeter's property setters for the weapon, shield and partner names contain leftover noise. There are discard assignments that do nothing and a verbose lookup against sheet4 that goes through extra temporaries. The setters should be cleaned up so they read clearly, with behaviour left exactly as it is.

In the weapon and shield name setters, after `_set` writes the numeric value into the text, there is a `var _ = weapon;` (and `var _ = shield;`). This discards the getter's result. It has no visible purpose beyond evaluating the property getter once more. That getter probably only parses text, but I should glance at it to confirm it has no side effects before I drop the line. In the partner name setter, the code copies `Excel.sheet4.instanse` into a local `instanse2`. It then declares `sheet4_RowData sheet4_RowData`, a variable with the same name as its type, just to call `Find` on `col_2 == value`.

I'll delete the discards. I'll collapse the lookup into one `var data = Excel.sheet4.instanse.datas.Find(...)` and keep the same null check, so the name is still set and saved to "PARTERNNAME" only when a matching row exists. I'm not reworking `_setS` or the regex handling, because that would widen the change. A quick check should confirm that setting a known partner name updates the text and PlayerPrefs, and that an unknown name changes neither.